In the command dispatcher, the local flag `rest1` has an unclear name. Readers cannot tell that it marks a command whose only parameter is a string and which receives the whole argument line. It needs a self-explanatory name, with dispatch behaviour left exactly as it is.

The loop over `named` takes each candidate method and looks at its parameters. If a method has exactly one parameter and it is a `string`, it skips the arity check and gets `argLine` as its only value. Any other method is skipped if it has fewer parameters than `args`, or if a parameter past the supplied arguments is not optional. Otherwise each argument is converted with `Arg` and missing ones take `p.DefaultValue`. The first method that matches sets `mi` and breaks out. The flag that decides this is called `rest1`, which hints at "rest of the line" but reads like an index or a typo. I'll rename it to `wholeLine`, since that says what such a method gets. A comment would also work, but a name keeps the meaning right where the flag is used. It goes alongside the same kind of tidying elsewhere, such as swapping literal counts for array lengths.

This is a pure rename, so both uses must change together and nothing else moves. The skip condition and the value selection stay as they are. Tests should confirm that a single-string command still receives the full line with its spaces intact. They should also show that a multi-parameter overload with optional trailing parameters still resolves and fills in defaults.